The map task grid no longer matches the task stage names used by the rest of the UI. Its button enabling, group titles and tree status reporting still refer to DataValidation, DocPre, MapSuccess, MapFail, DocSuccess and DocFail. The stages are now called MapDataCheck, DocumentPre, MapPostSuccess, MapPostFailure, DocumentPostSuccess and DocumentPostFailure. The grid should work against the current stage names and behave exactly as before. Each stage should keep its title, the SQL validation button rules should not change, and the bold marking of stages in the task tree should stay correct.

This grid decides its behaviour from `_taskType` in three places. When it binds, it enables `btnSqlValidation` only for DataValidation and DocPre. For DataValidation it also disables every other Add button, such as `btnRunFile` and `btnCopyFile`, because that group accepts only SQL validation tasks. `GetTaskTypeName` maps each stage to its group title, with a default branch that gives the document-failure text. After a change, the grid reports whether a stage has tasks by calling `_formMapTasks.UpdateTreeViewStatus` with a string key per stage. All of this uses the short member names DataValidation, DocPre, MapSuccess, MapFail, DocSuccess and DocFail.

The rest of the UI now refers to the stages as MapPre, MapDataCheck, MapPostSuccess, MapPostFailure, DocumentPre, DocumentPostSuccess and DocumentPostFailure. That covers the email task form, the other title switch and the task tree form. The enum probably defines only these names now, so this grid has to follow them. The mapping is one-to-one: DataValidation becomes MapDataCheck, DocPre becomes DocumentPre, MapSuccess and MapFail become MapPostSuccess and MapPostFailure, and DocSuccess and DocFail become DocumentPostSuccess and DocumentPostFailure. MapPre keeps its name. The comments that name the groups should use the new names, so they do not point at members that no longer exist.

The one thing I must not rename is the string keys passed to `UpdateTreeViewStatus`. They are not enum names. They are the names of the stage nodes in the task tree, which builds its nodes as "MapPre", "DataChecks", "MapSuccess", "MapFail", "DocPre", "DocSuccess" and "DocFail". I could replace the switch with `type.ToString()`. I could also rename the tree nodes so each key equals its enum member. Either way the keys would become "MapPostFailure" and so on, and would no longer match the nodes. Every stage except MapPre would then stop showing in bold. So I keep the switch and the existing literals, and change only the case labels. The old comment claimed that every group's key other than "DataChecks" is its enum name. After the rename that is false, so I will rewrite it to say each key is the group's node name in the tree.

A few edge cases need care. The default branch of `GetTaskTypeName` still returns "Tasks that run if a document fails". It has to keep covering DocumentPostFailure, and its comment should say so. I have to keep MapDataCheck and DocumentPre as the only stages where SQL validation can be added, because the SQL validation click handler relies on the button being enabled only for those two. MapDataCheck must also keep disabling the other Add items. The MapPre case and its "MapPre" key stay as they are.

Beyond this grid, other forms used their own stale names. The email task form used MapFailure, Execute, Export and Validation, and the other title switch used BeforeMap, OnMapSuccess and RowValidation. Those are handled alongside this work. I should still search the project for any remaining use of the old member names before calling it done. A grid opened for an existing task also depends on the tree form finding the node whose tag equals that task's type. This only works if every stage has at least one node, which I should confirm stays true.

A test should check, for every TaskTypes value, three things. First, `UpdateTreeViewStatus` receives the same key as before, with MapDataCheck giving "DataChecks" and MapPostFailure giving "MapFail". Second, `GetTaskTypeName` returns the same title as before, including the default text for DocumentPostFailure. Third, `btnSqlValidation` is enabled only for MapDataCheck and DocumentPre, and the other Add buttons are disabled for MapDataCheck.